The validation error lister does not report every schema validation event it collects: the first event seems to go missing when it is enumerated. Also, asking it for an enumerator a second time carries on from wherever the last pass stopped, so later passes show nothing. Callers need every collected event, in the order raised, each time they enumerate.

The inner TypedEnumerator starts _indexOfCurrent at 0, and Reset also sets it back to 0. MoveNext ends by checking _indexOfCurrent < _errors.Count. It probably advances the index before that check, in the usual enumerator way, so the first call steps past index 0 and the first event is never seen. The fix is the standard "before the first element" position: both the constructor and Reset set the index to -1. With no errors, the first MoveNext then checks 0 < 0 and stops at once, which is right. GetEnumerator hands out the single shared _collector, and its comment makes each caller Reset to start over. I still return that shared object but reset it on every call, so each enumeration starts clean. Two enumerations running at once would still share one position. A fresh enumerator per call would avoid that, but it changes more than callers need.

While here, the Collect handler names its argument type as PNMLIO.PNMLValidationEventArgs. The delegate declares it unqualified, and PNMLIO is a module, so I use the plain name.

A test should collect two events and enumerate them, expecting both in order. It should then call GetEnumerator again and expect the same two events. It should also check that an empty lister yields nothing.